On the sales-policy form, the total-units box for a packed good is wrong. With a product packed in all four levels, the loose units typed in are never added to the total. Emptying a count box either throws or leaves an old total on screen. The total should always be pallets, cartons and bundles, each weighted by its packing sizes, plus the loose units. An empty box should count as zero, on both the sale side and the other side.

When a product has all four packing sizes non-zero, Txt_TedadS_TextChanged checks the pallet, carton and bundle entry boxes against the literal "0" and picks one of three sums. None of those sums includes Txt_TedadS, so units typed there are lost. A box that is "0" is handled by text comparison, but an empty box counts as non-zero and reaches int.Parse, which throws FormatException out of the handler. If no inner branch matches, the total keeps its previous text. The fix is one sum over every box, where empty or non-numeric text reads as 0. Adding more "0"/non-zero combinations to the inner branches would not solve it. The real problem is comparing text against "0" at all.

The "j" total, Txt_Tedakolj, probably has the same handler shape, so it still needs a look and the same treatment. The all-non-zero pattern is not the only one being changed here; the pallet-zero pattern is changed too. The pallet-zero pattern still compares against "0". The test sets packing sizes 2, 3, 4, 5, so a pallet holds 120 units. It types pallet 1 and units 4 and expects 124. On the j side it types pallet 1 and units 3 and expects 123, then empties the pallet box and expects 3. That last step covers both the empty-box-as-zero case and the stale-total case.